Our tests only exercise the start-up steps in-process through the harness. Nothing checks that the real start command works: the built ProDMAdminkit.exe, run under Mono with a product name as its argument, in a clean home and working folder. We want a test that launches it that way for HACCP and confirms three things. The program comes up and stays running. It extracts its configuration into the user's config folder. It loads the main menu. Start-up breaks in packaging and environment in ways the in-process harness cannot see. The tests should also stop leaving temporary home folders behind.

Today StartTests.Dispose calls AppHarness.Stop_, which closes open forms and the connection. StartFresh makes a fresh temp folder and points XDG_CONFIG_HOME at it, but nothing ever deletes that folder. I want each test class to call a Finish that runs Stop_ and, even if Stop_ throws, deletes the folder StartFresh made. So StartFresh has to keep that path in a shared field, and every test class's Dispose needs to switch to Finish.

For the new test I launch the real executable rather than calling into the assembly, because only then are the command-line argument, the working directory and the environment real. I find the exe by swapping tests/bin for src/bin in the test's base directory. I start mono with the quoted path and "HACCP". HOME and XDG_CONFIG_HOME both point into a new temp folder, and that same folder is the working directory. The process has no window I can inspect, so the sign that it has started is its log. I count "[frmMainMenu] [frmMainMenu_Load] [END]" lines across the HACCP_* files in the logs folder next to the exe.

That folder survives earlier runs, so I take the count before launch and compare against it. The logs may still be open for writing, so I read them with FileShare.ReadWrite. If the folder does not exist yet, the count is zero. I wait up to 30000 ms for either a new menu load or the process exiting. Then I assert that the count went up, that the process has not exited (an early crash must fail the test), and that Config/definition.db3 exists under .config/ProDM/AdminKit_HACCP. In a Finally I kill the process if it is still running, wait for it to exit, and delete the temp home, so a failing test leaves neither a stray process nor a stray folder.